In the PlayerAI script, the flag that stops the four painting coroutines from overlapping is called iEnumerated. The name describes how the code is built, not what it tracks, so anyone reading Update or the coroutines has to work out that it means "a paint animation is running right now". Several colour assignments also end in a stray double semicolon. Please give the flag a name that says what it means and clean up the double semicolons. Painting order, timing and the guard behaviour must stay exactly as they are.

The class keeps a boolean that every painting coroutine checks first. PaintUp, PaintDown, PaintToDefaultUp and PaintToDefaultDown each break out at once if the flag is set. Otherwise they set it, colour the three segments (botRes, midRes, topRes) in order, bottom-up or top-down, with waits of timeToWait between them, and clear it at the end. The doc comment explains the need: Update starts a coroutine every frame while obj is set, so the flag is what turns those later starts into no-ops. The behaviour is right. The name iEnumerated is what's wrong, because it talks about the IEnumerator mechanics rather than the state being guarded.

I'll rename it to isPainting. That reads naturally at each guard ("if isPainting, yield break") and fits the existing comment about a colour change mid-animation being ignored. I'm keeping it a plain field and not switching to a stored Coroutine handle or StopCoroutine. Either of those would change behaviour: a new colour could interrupt a run in progress, and the current contract is that it's ignored. The doc comment above the field already describes the intent in neutral terms, so it can stay.

The same pass removes the doubled semicolons on the midRes and topRes/botRes assignments. In C# they are empty statements, so nothing changes. I'm leaving the rest alone. The default runs skip the final wait, and that is why the comment says they take 0.3 s. The colour runs set paintNext only after the last wait. Moving either of those would shift timing the comments pin down.

The field is private, so a rename reaches only this class. I still need to check Update and anything else in the file that might read the old name, and make sure the file compiles with no remaining reference. Unity serialization is a small concern: a private non-serialized bool carries no saved inspector data, so the rename shouldn't lose anything. If the field turns out to be marked serializable somewhere, that needs a second look.

A play-mode test should keep one behaviour fixed: calling a paint coroutine while another is running leaves the colours of the running one unchanged. After a colour run, paintNext is true once the third wait ends. After a default run, paintNext is false and obj is OBJ.NO_OBJ. The flag should be false again after every run, so a later paint is not silently blocked.